When an Xtream playlist loads, its categories never reach the live tab, so the tab stays empty. Each category should show up as a live entry with its name, its id, and the logo, logo size and visibility set for the batch. Users can then browse live categories as they do for Mag genres.

The per-category context class holds an Index, an XtreamCategory and a CategoryHost, but it has no step that turns those into a list item. The Xtream dispatch path then has nothing to call for each category, so Page.liveEntries never gets them. The Mag side is to get a matching step as well: the genre context will hand its host's Opacity, Image and Visibility to the page, and the favourites context will build an M3UEntry straight from its fields. I will give the Xtream context the same small instance method. It adds an M3UEntry to Context.Page.liveEntries with the category name as title, category_id as the id string, and UrlType Live. The logo comes from the host's shared Image, Opacity and Visibility. Url, LogoUrl, Series, StreamType and Description are null, and UseHttpTmpLink is zero.

Building the entry inside the context keeps the closure-style callback simple and avoids threading extra parameters through the page. The state machine that drives each category probably needs to call this method, and that still needs a look. A test should load several Xtream categories and check two things. First, liveEntries should get one Live entry per category, in Index order, with the matching title and id. Second, after CompleteCategoryLoad the snapshot list should be non-null, and the live tab should be enabled even when there are no categories.